When a message box shows several choice buttons, the buttons do not adapt to the size of the dialog. The eccentric-load order question, for example, offers two orders, and the buttons can come out overlapping or too short to show a full line of their text. Each choice should get its own visible area that is tall enough for its text, so users can read both options and tap the one they mean.

In the message box's initialisation, mainGridPanel and buttonUniformGrid are both laid out with HAlignment.Left and VAlignment.Top at fixed design sizes (494×144 and 494×50). Left/Top alignment probably means each element keeps its design size inside its cell instead of filling it. When the box grows or shrinks, for instance because there are more buttons or longer text, the uniform grid keeps its fixed height. Its cells, and with them the ButtonMessage children, then do not match the space that is really there. That likely explains the overlap or clipping of buttons. The simplest fix is to set both layouts to Stretch/Stretch and keep the same margins and design sizes. The grids then fill their parent cells, and the uniform grid shares the real space among its cells. I prefer this to working out pixel sizes in code from the button count. Any other hard-coded sizes or per-button placement in this class still need a look to be sure they don't fight the stretching.

A UI test should open the eccentric-load order question and collect the bounds of the choice buttons that are at least as tall as their measured text. It should assert that exactly two such buttons exist and that their rectangles don't intersect. Then it should tap the by-side option and check that the flow samples cell 3 after cell 1. This needs a helper that returns an element's bounds on its host control.